When rendering is cancelled, the tile renderer stays cancelled. Every later render, such as a thumbnail drawn after a cancelled page view, comes back blank. A cancel should stop only the render that is running, and the next render should draw normally.

RenderNodes walks the render list through Next and checks isStopRendering before each node. CancelRendering sets that flag, but nothing clears it again. After one cancel, every later RenderTile call or surface render leaves the loop before the first node and produces an untouched buffer. Clearing the flag at the end of RenderNodes would be the wrong fix. A cancel that arrives between renders would then be lost, or would leak into the wrong render. The flag belongs to the start of each render. So I reset isStopRendering at the top of RenderTile and at the top of InitializeRendering, the two entry points that start a new render. I also update the RenderNodes doc comment so it describes when the flag resets.

A cancel that arrives mid-render still stops that render, because nothing clears the flag again until the next start. The test should cancel on a fresh renderer, call RenderTile for a red box, and check that one pixel inside the box is opaque red. That pins down that an earlier cancel no longer suppresses the next render.